The level-loading methods LoadFirst, LoadSecond and LoadThird store their spawned pieces in local variables with cryptic names like oxo, txo, oxt and txt. LoadSecond and LoadThird even reuse the same two names, so it is hard to tell which piece of which stage a variable holds. I want these locals renamed so that each name clearly says which level row and which stage it belongs to. Behaviour should not change: the same prefabs are picked at random and spawned at the same position and rotation.

Each of LoadFirst, LoadSecond and LoadThird picks one random prefab from a "oneBy…" array and one from a "twoBy…" array. It uses UnityEngine.Random.Range over the array length and instantiates both at transform.position and transform.rotation. The results are cast to GameObject and kept in locals, but nothing else in those methods uses the locals. The names oxo/txo and oxt/txt seem to encode "one by one", "two by one" and so on, but it is unclear. LoadThird reuses oxt/txt from LoadSecond, so the names no longer match the arrays they come from, and anyone reading the code gets the wrong idea.

I'll rename each pair to follow the same pattern: the first number is the row (1 or 2, matching the oneBy/twoBy arrays) and the second is the stage (matching the By-One/Two/Three suffix). That gives level1X1/level2X1, level1X2/level2X2 and level1X3/level2X3. I could drop the locals, since they are never read. But keeping named handles is cheap, and they will probably be useful if the spawned objects need to be parented or tracked later. Renaming is the smaller and clearer step.

These are method-local variables, so no other code can refer to them. Nothing elsewhere needs updating, and the method signatures and virtual overrides stay the same. The Random.Range calls, the arrays indexed and the spawn transform stay exactly as they are. A test, if any, only needs to confirm that each Load method still instantiates one object from each of its two matching arrays at the spawner's transform.